In the notification view, the method that builds the row grid names its two text labels `label2` and `label3`. Those names say nothing about what each label shows, so a reader has to trace the bindings to learn which is which. Give the labels descriptive names for the line number and the duration. Nothing the user sees should change.

The method builds a grid and puts three children in one row. An image bound to `MotIconSource` goes in column 0. Two labels go in columns 1 and 2, and they share the same vertical centering, the "LabelMediumStyle" resource and a left margin of 12. The first label binds to `LineNumber` and the second to `Duration`. Their automation ids already use the meaningful names "NotificationView.Label.LineNumber" and "NotificationView.Label.Duration", but the local variables are `label2` and `label3`. The numbering probably carried on from some earlier sequence and no longer means anything. I am renaming them `lineNumberLabel` and `durationLabel` to match what they bind to and their automation ids.

This is a rename of locals only. The properties, bindings, automation ids and grid positions all stay the same, so the UI and any UI tests keyed on the automation ids are unaffected. I could pull the shared label setup into a helper, but that goes beyond a naming fix, so I leave it out. The variables are local, so nothing outside the method references them. The only check needed is that the project still compiles and the row still shows the line number and the duration in the same columns.